Notifications (SYSNotify) are the one versioned entity that keeps no history table. Every other versioned entity keeps a history of its changes, so edits to a notification leave no record of earlier states, who changed them or when. Notifications should have their own history table, with the same shape and conventions as the other history tables, covering each notification field plus the usual audit, change-type, version and row-version columns. The database schema and the EF model snapshot both need to cover it, so that later migrations do not produce spurious diffs.

Today the model snapshot configures SYSNotify and maps it to the "SYSNotify" table, and the next entity is SYSPasswordReset. There is no history counterpart for it. Other versioned entities get theirs through a HistoryMapping<T> base class, which probably adds the shared columns: HistoryId as an identity key, Id, ChangeType, Hidden, Version, CreatedAt/By, ModifiedAt/By, ProxyId and a RowVersion concurrency token. I'll follow that pattern. I'll add a SYSNotifyHistory entity and a mapping registered through StorageExport as an IAttainStorageMapping, naming the table "SYSNotify_History". The mapping's OnConfigureHistory maps only the notify-specific fields: InternalRef, Data, OccurredAt and AchId. Writing a one-off table configuration would break the convention and skip whatever history plumbing the base class wires up.

The schema needs a migration, AddNotifyHistory, that creates SYSNotify_History with the primary key PK_SYSNotify_History on HistoryId and drops the table on Down. The snapshot must then describe the same entity: HistoryId as an identity int, nullable AchId and ProxyId, nvarchar(max) for Data and InternalRef, datetime2 for the timestamps, and RowVersion as rowversion, concurrency token, generated on add or update. Properties after HistoryId go in the alphabetical order EF writes them in, with HasKey("HistoryId") and ToTable("SYSNotify_History"). Id carries no explicit column name, which matches how the base mapping probably leaves it. The entry belongs between SYSNotify and SYSPasswordReset. If the snapshot and the mapping disagree on nullability or column types, the next migration will pick up a phantom change.

A test should build the model and assert three things: SYSNotifyHistory maps to SYSNotify_History, HistoryId is the key, and RowVersion is a concurrency token. Generating a migration after this one should come out empty. I still need to check whether SYSNotify itself has to declare its history link, the way the other versioned entities probably do, so that history rows actually get written.